When the stored save can't be decrypted or parsed, loading throws partway through. The default data stays in place, but the coin totals are never set up, so the game can't save again and stays stuck on the bad save. A bad save should instead start a fresh game that saves normally. Also, assigning a whole new user data object currently writes stale coin totals over the new ones.

Right now the load path decrypts the string when PlayerPrefs "encrypted" is 1, then calls JsonMapper.ToObject<UserData>. If either step throws on a missing or malformed blob, the exception escapes before InitData runs. m_userData keeps its defaults, but the coin totals stay unset, and saving probably depends on them. My plan is to wrap only the decrypt and parse in a try/catch and log the exception with Debug.LogException. A default UserData then falls through to InitData exactly as it would for an empty string. Catching around the whole method would also skip InitData, and rethrowing just moves the crash elsewhere. The file also needs the System namespace for Exception, so I should check that it's imported.

The UserData setter has a related problem. It assigns m_userData and saves immediately, but without InitData the save writes the previous coin totals over the replacement's. I'll call InitData between the assignment and SaveUserData. A test should store "not a save" under myUserData2, start while keeping the save, assert Level is 1, then pause the app and check that the stored string has been overwritten.